The update checker gives callers no way to tell whether a check is already running. Callers can start overlapping checks, or cannot wait until one finishes. A check's in-progress state should be known from the moment it starts until its completion handler runs, so callers can react to it.

Right now the check method builds a BackgroundWorker, wires up bgwCheckUpdate_DoWork and bgwCheckUpdate_RunWorkerCompleted, and calls RunWorkerAsync. Nothing records that a check is in flight. I want a private _checkRunning field. It is set to true just before RunWorkerAsync and cleared first thing in the completion handler, before its try block, so an exception in the result handling can't leave it stuck at true. The field's declaration and any public accessor or guard that reads it live elsewhere in the class and still need writing. I'm also making UpdateDownloadCompletedEventArgs partial so it can be extended in another file.

One edge case needs a look. If RunWorkerAsync itself throws, the flag stays true, because the surrounding catch doesn't reset it. I should check whether that catch needs to clear it. A test should pin down three things: the flag reads true while DoWork is running, it reads false after the completed event even when that handler's own processing fails, and a second check started during the first behaves as intended.